When a despatched item with connection components is undone or reversed, the quantities despatched recorded on the related component rows (the general component, the handset and the SIM) come out wrong. Each one is set from the parent despatched line's quantity minus one instead of its own current quantity minus one. Components whose counts differ from the parent end up with incorrect figures, and this corrupts despatch tracking against sale order lines. Each component row's despatched quantity should drop by exactly one from its own existing value.

In this utility, when a despatched detail is processed, the code looks up matching connection-component rows: despatchedDetaildespatchedConnComponent, and inside another branch despatchedDetaildespatchedConnComponentHandset and despatchedDetaildespatchedConnComponentSIM. For each non-null row it writes QtyDespatched, but the value it parses is despatchedDetail["QtyDespatched"], the parent row. It then finds the matching saleOrderDetail_ by SaleOrderDetailID. So every component row is overwritten with the parent's quantity minus one. That only gives the right result when the component's quantity happens to equal the parent's. Otherwise the component is set too high or too low, and it can even go up.

The fix is to parse each component row's own QtyDespatched and subtract one, in all three places. I could compute the parent value once and reuse it, or hold a shared helper for the decrement. But the intent is clearly a per-row decrement, so the smallest correct change is to read from the same row that is being written. The SaleOrderDetail lookup and whatever happens to saleOrderDetail_ afterwards stay as they are. I won't change the parent row's own handling here. Its decrement logic elsewhere still needs a look to confirm it behaves the same way.

Edge cases: int.Parse on ToString() will throw if the column is DBNull. That was already true when reading the parent, but now it depends on the component's own value, so rows with a null QtyDespatched would probably fail. A component already at zero would now go negative, whereas before it only did so when the parent was at zero. A test should set up a parent with, say, QtyDespatched 3 and handset, SIM and component rows with different quantities, run the routine, and assert that each component ends at its own prior value minus one.